The wizard stages still depend on the old O365Comm connector library, which we are replacing with DraraVan. The select-lists stage has to build and behave against the new library. Its summary text, the list-type selection stored on the sync definition, and the record of the last-used site connections should all work as before. Until this is done, the stage blocks the rest of the migration, because the old connector types it relies on are going away.

The stage currently imports O365Comm.Connectors, O365Comm.Connectors.Query, O365Comm.Utils and a bare Utils namespace. It builds its summary with SummaryTextBuilder, starting with the TelmeTro.Summary_SelectLists_Header line at level 1. It exposes ListTypes as a List of O365Comm.Connectors.List.ListTypes, backed by _syncDef.ObjectTypes. In DraraVan, Query appears to be a type rather than a namespace, and the helpers I need live in TelmeTro.Utils. So I bring their members in with using static instead of plain namespace imports. The summary builder I need under the new setup is SimpleTextBuilder, and I switch to it here. ListTypes becomes List<DraraVan.Connectors.List.ListTypes>. _syncDef.ObjectTypes probably needs the same element type, and that still needs checking.

The code refers both to TelmeTro.Summary_SelectLists_Header and to TelmeTro.SiteConnections.SPSiteConnections from inside TelmeTro.Wizards.Stages. With the new static imports, the bare name TelmeTro can probably bind to something other than the root namespace. I qualify the SPSiteConnections field and the LastUsedSiteConnections property with global:: so they resolve unambiguously. That is better than renaming or aliasing the imports. The sibling filter stages need the same migration, because several ListTypes members are named differently in DraraVan (Issues, Tasks, Images, Hyperlinks). A check should confirm that the summary still opens with the header line and that ListTypes round-trips through the sync definition.